The breeding dialog (BabyUI), the settlement dialog and the rewards screen each build the same frame by hand: a background, a close button and a title, all parented under Global. Breeding and settlement also repeat the same code for lists of clickable rows and for mapping a click back to a row. These copies can drift apart, and every new dialog would copy them again. I want the frame, the rows and the click handling written once and shared. Each dialog must look and behave exactly as it does now, and prefab texture assignments must keep working.

Today BabyUI derives from BaseUI and does all the frame work itself. Awake reparents it under Global.i and sets the static instance. Start builds a 500 by 400 background at w/2-250, h/2-200 with GuiTtHV, puts the close button at w/2+210, h/2+160 and a title text at w/2, h/2+170 with LocalLang.TIPS, then sends everything to depth 9000 in a single DepthComp call. The dog list grows its buttons and texts on demand. Each button is 300 wide at w/2-150, placed at top - ROW_H*n - 20 with height ROW_H-6, and its centred text sits at w/2, top - ROW_H*n. Rows not needed are hidden. MouseUp finds the row by looking up the texture list first and then the text list. The settlement dialog has almost the same code line for line, and the rewards screen repeats the frame at full screen size.

I'll move all of this into a shared abstract base between BaseUI and the three dialogs. It will hold the picBg, picBtn and picClose fields and the bg, btnClose and txtTitle components. It will do the reparenting in a virtual Awake. It will offer a frame builder that takes a rectangle, close and title insets and a title string, plus an overload for the centred 500 by 400 case. It will also have a row builder that takes the lists, the texts, a name prefix, the top, the row height, the width and the anchor, and a static helper that maps a click to a row. I could simply share a few static helpers in Tool. The shared base is better because the frame fields, the textures and the Awake reparenting all belong to the instance and are the same in every dialog.

The geometry has to come out the same, so I'm checking the arithmetic. For the centred frame, x + width - 40 gives w/2+210 and y + height - 40 gives h/2+160. The title at y + height - 30 gives h/2+170. Settle rows (width 460, MiddleLeft) get their text at mid - 230 + 10, which is w/2-220, as before. Row buttons in the generic code sit at y - (rowH/2 - 5). For settlement, with ROW_H at 60, that is 25, matching the old value. For BabyUI the old offset was a fixed 20, so I still need to check that its ROW_H is 50, or the dog buttons will move slightly. The rewards screen maps onto a frame at 0, 0, w, h with a close inset of 60 and a title inset of 40, which reproduces w-60, h-60 and w/2, h-40.

Depth is the subtle part. The frame now gets its own DepthComp at 9000, and BabyUI's second call at 9000 covers only btnOk, btnGo, txtContent, txtOk and txtGo. I need to check how DepthComp orders things inside one call. If it offsets by position, then splitting the call could change layering between the background and the content, and I'd look at that in play.

Other changes follow. BabyUI's Awake becomes a protected override that calls base.Awake before setting i. The texture fields move to the base under the same names, which should keep the existing serialized prefab references. I'll still confirm that in the BabyUI prefab. The dog texts are built with ConvertAll and passed with the "Dog" prefix so the object names stay btnDog n and txtDog n. MouseUp then uses the shared row lookup.

To test, open BabyUI in pick mode with several pets, then with fewer. Check that extra rows hide, that clicking either a button or its text picks the right dog, and that the close button, title and OK/Go buttons are where they were. Then do the same for settlement and rewards.